The water-drawing block in the tub's draw method is hard to follow. Its locals are named graphic, graphic2, graphic3, graphic4, text and text2, so a reader cannot tell which one is the water surface, which is the rim overlay, and which is the tinted copy of the overlay. I'd like these names to say what each value is, so the next person adjusting the water layering or the transparency logic can see what is going on. Behaviour must not change: same textures, shaders, sizes, colours, offsets and draw order.

Inside the `waterLevel > 0f` branch, the method copies `Graphic` into a local, takes its `path`, and builds two texture paths by appending "Water" and "Over". It fetches a `Graphic_Multi` for each at 2×3: the water one with `ShaderDatabase.Transparent` and the overlay with `ShaderDatabase.CutoutComplex`. It makes a colored version of the overlay using `Graphic.Shader`, `DrawColor` and `DrawColorTwo`, and draws it at `drawPos`. Then it lowers y by 0.01 and draws the water with a material whose alpha is scaled by `waterLevel`. If the color differs from the cached material's color, it swaps in a new material from `MaterialPool.MatFrom`. The logic is fine. The problem is the numbered names: `graphic2` is the water and `graphic3` the overlay, which is the reverse of the order a reader would guess.

I'll rename within the block only. `graphic` goes away, since `Graphic?.path` can be read directly. `text`/`text2` become `waterPath`/`overPath`, `graphic2`/`graphic3` become `waterGraphic`/`overGraphic`, and `graphic4` becomes `coloredOverGraphic`. I'll keep `var` and the explicit types as they are so the edit stays a pure rename.

Dropping the local copy is the one change that is more than a rename. `Graphic` is a property and is now read directly at the `path` step. It is also read again later for `Graphic.Shader`, and that later read was already direct, so this probably changes nothing. Still, I should check that the property has no side effects and returns the same instance within one call. The null-conditional on `path` stays as it is.

Nothing outside this method refers to these locals. There is no logic to unit-test here. The check is visual: a tub at partial fill should still draw its rim over semi-transparent water, with the same alpha and the same tint as before.